Several gameplay scripts are cluttered with needless casts and widenings, such as the rotor spinning via Vector2.up and collider checks cast to Component. They work, but they are hard to read. The code should say what it means directly, with behaviour unchanged.

Rotor.Update calls transform.Rotate with Vector2.up scaled by Time.deltaTime and velocidad_rotacion. That only works because the Vector2 widens to a Vector3 with z set to zero, so the rotation is about local y. The class summary even has to explain the widening, which shows how indirect it is. Writing Vector3.up gives the same axis and the same rate, lets the comment be trimmed, and drops the extra parentheses. I am keeping the current Rotate overload instead of switching to an angle-and-axis form, so the local-space default and the degrees-per-second meaning stay exactly as they are.

The same pattern turns up elsewhere. ControlPlayer compares direccion against (Vector3)Vector2.zero, which I can write as Vector3.zero. GameLogic casts input_position to Vector3 for HitTest; I probably only need to check that the Vector2 argument resolves to the same overload. The trigger scripts cast other.collider to Component before reading gameObject, and they have redundant parentheses. A check should confirm that the rotor still turns about y at velocidad_rotacion degrees per second and that each collision case matches as before.